Several local variables in our Unity scripts have misleading names. In the camera helper, the screen placement, button and UI manager lookups are all named as if they belonged to a packed sprite. Elsewhere there are names like `logoMcGee` or `slideCard`, and locals carry an `m_` member prefix. Names should match what they hold, so the code reads clearly and no behaviour changes.

In `GUIRenderCameraHelper`, the method fetches several components from `obj` and assigns `UICam` to each one. Only the first of these is actually a `PackedSprite`. The `EZScreenPlacement`, `UIButton` and `UIManager` locals still carry the `packedSprite` prefix, probably because the first block was copied. A reader could think they are all sprites. I will rename them `screenPlacement`, `button` and `uiManager`. Each is a local used only inside its own null-checked block, so renaming them changes nothing about how they behave. The `UIManager` block still assigns only `uiCameras[0]`, and the comment saying the list must already hold one element stays. I am not fixing that assumption here.

The same kind of cleanup goes across other scripts. `slideCard` becomes `hudPlaceHolder`. `logoMcGee` and the local that shadows `gameObject` both become `logo`. The `m_`-prefixed locals in the death zones lose their prefix. `soulStatus` and `number` become `totalSouls` and `collectedSouls`. I prefer renaming over pulling out a shared helper because that would change structure, not just names. There is nothing new to test. The project only needs to compile and behave exactly as before.